The bounding-box calculation for the box collision shape gives wrong results once the shape is rotated. The computed min and max can be too small, or even swapped on some axes, which breaks broadphase bounds and culling. The returned bounds should fully and correctly enclose the transformed box for any transform.

Right now CalculateMinAndMaxPoints transforms only two corners of the box, the negative and positive half-extent points, and uses them directly as min and max. That works under pure translation and positive scale. Under rotation, those two transformed points are just opposite corners of an oriented box. They do not bound the other six corners, and on some axes the "min" point can end up larger than the "max" point.

I'll transform all eight corners, built from the signs of the loop index bits, and fold them with Vector3.minPerElem and maxPerElem. The first corner seeds both min and max. I could instead project the half extents through the absolute values of the rotation matrix, but the corner loop is simpler to read and reuses Point3 and the matrix multiply the method already uses. A test should check a box rotated 45 degrees about an axis and expect bounds wider than the half extents on the other two axes. It should also check a mirroring transform and confirm min never exceeds max.